While the game loads, the loading screen is redrawn from a worker thread that uses the graphics device directly. The main thread is using that same device to load the next screens' content at the same time. Drawing from two threads risks corrupted frames or device errors. The current code catches those errors silently and simply stops drawing. The loading animation's timing is also wrong, because its totals never advance. I want only the main thread to draw. The last frame it presents should stay on view during the load, and the network session should still be kept alive throughout.

Today, on the slow path, LoadingScreen creates a worker thread and captures screenManager.GraphicsDevice. It starts the worker just before AddScreen, because adding the new screens can block the main thread for a long time. About every 33 ms the worker builds a GameTime with GetGameTime. It then calls DrawLoadAnimation, which clears the device, calls Draw, updates and draws messageDisplay, and calls Present. Finally it calls UpdateNetworkSession. The main thread, meanwhile, sits inside Update while the new screens load their content. That content loading probably touches the same device.

That is the core problem: two threads use one graphics device with nothing coordinating them. The existing catch block admits as much. It assumes a failure means the game is reusing the device, nulls graphicsDevice, and goes quiet. So a crash is turned into an animation that stops partway through. Anything the device does in a half-finished state is still not prevented. messageDisplay is also updated and drawn off the main thread. GetGameTime is flawed as well: it adds only the latest interval to loadStartTime, so TotalRealTime and TotalGameTime never grow across frames. Anything driven by the totals instead of the elapsed time would not move.

I could keep the worker drawing and add a lock around the device, or hand frames back to the main thread. Both fight the real constraint: the main thread is busy in Update exactly while the animation would need to move, and content loading can't be made to take the lock. The simpler rule is the one the others want too: only the main thread draws. Draw shows the loading screen normally, and the frame it last presented stays on screen while Update blocks. The worker keeps only the job that cannot wait, which is pumping the network session about 30 times per second until backgroundThreadExit is set.

So I am removing DrawLoadAnimation and GetGameTime, the loadStartTime field, and the assignment of graphicsDevice in the slow-path setup. The loop in BackgroundWorkerThread shrinks to the wait-and-pump call. The doc comments on loadingIsSlow, on the worker, and at the thread start need rewording so they no longer promise redraws from the worker. I still need to check whether the graphicsDevice field is used anywhere else in the class. I also need to check that Update only starts the load after Draw has presented the screen at least once. Otherwise the frame left on view during the load might not be the loading screen. LoadingPopup needs the same treatment: its DrawSpecial becomes a normal Draw override, and it waits on a flag set by Draw before loading.

There are some edge cases. On the fast path no thread exists, and that does not change. The spinner now freezes during the blocking load. That is the accepted cost, and I should not hide it with a fake animation. UpdateNetworkSession is still called from the worker, so I want to confirm it copes with the session ending or being disposed on another thread. That needs a look rather than an assumption. The thread must still end when backgroundThreadExit is set, and the join logic after loading stays in place.

A test should check that, on the slow path, the worker never calls into the graphics device or Draw. It should check that UpdateNetworkSession is still called repeatedly while the exit event is unset, and that the thread stops promptly once the event is set. For the popup, a test should confirm that Update does not start loading before Draw has run.